The per-character voice table in App is stored as plain integers. Every entry casts a VoiceType value to int, and the playback code casts each enum member back to int again just to compare. This loses the type information the enum exists to give. Nothing stops a stray number from being put in the table, and the comparisons are noisy to read. I'd like the table and the lookup that picks a voice clip to work with VoiceType directly. The characters' voice assignments and the clips they play must stay exactly as they are now.

Right now `voices` is a `static readonly int[]`. It is indexed by `crntSpriteIndex` and kept parallel to `charaNames` and `charaSprites`. Every element is written as `(int)VoiceType.Something`. When a voice needs to be played, `crntVoiceType` is read from the array with `var`, so it is an int. An if/else-if chain then compares it against `(int)VoiceType.OtokooshoT`, `OtokooshoR`, `OnnanokooT` and `OnnanokooR`, assigning `voiceOtoko1`, `voiceOtoko2`, `voiceKawa1` or `voiceKawa2`. If none match, `voiceClip` stays null.

The casts are the whole problem. VoiceType is already an enum, and round-tripping through int gives up the compiler's help. Any integer literal would be accepted as a table entry, and a reader has to mentally strip the casts from every line and every comparison. Nothing in these lines needs the integer value itself. The array is only read back to be compared with enum members.

The fix is to declare the array as `VoiceType[]` and drop the casts from the initializer, keeping every entry in the same position with the same member. The element order is load-bearing because of the parallel-array contract described in the doc comment above it, so I must not reorder, add or remove anything. Because `crntVoiceType` is declared with `var`, it becomes a VoiceType once the array type changes. The comparisons then stop compiling with the `(int)` casts on the right-hand side unless I remove them too, so the if chain has to change along with the array.

I could also replace the chain with a switch on the enum or a dictionary from VoiceType to AudioClip. That would read nicely, but it is a larger behavioural reshuffle than what is being asked. Keeping the chain and only retyping it keeps the change minimal and obviously equivalent: each branch maps the same member to the same clip as before. The fallthrough case, where `voiceClip` remains null, is untouched. Any code after the chain that handles a null clip continues to behave as it does today.

I still need to check whether anything else in the project reads `voices` or treats a voice type as an int. For example, it may serialize it, use it as an index, or pass it somewhere that expects an int. The array is private to App and static readonly, so outside uses are probably nonexistent. A quick search for `voices` and for `(int)VoiceType` elsewhere in App is worth doing before I'm confident. I should also confirm that VoiceType's underlying values aren't relied on anywhere, though after this change they no longer matter here.

For testing, the important property is that the mapping from sprite index to voice clip is identical before and after. A test, or at least a manual spot-check, should confirm that `voices` still has as many entries as `charaNames` and `charaSprites`. It should check that a few representative indices, such as the first, the last and one of each voice type, yield the expected clip. Since the values are the same enum members in the same order, this is mainly a guard against an accidental edit while touching 44 lines.